The spell tooltip code is harder to read and maintain than it needs to be. Each effect branch first stores its opening words ("Heals ", "Causes ", "Raises ", "Summons a " and so on) in a shared scratch variable and then concatenates it. Some array lookups also carry casts that do nothing. I'd like this tidied so each line reads as one plain sentence being built. The tooltip text must not change at all, because players and any existing checks depend on the exact wording, spacing and numbers. This is a readability cleanup only, with no gameplay or display change.

The tooltip method loops over a spell's five effect slots. For each slot whose `Effect` matches a known `Global.SpellEffects` value, it builds one line of text, draws it with `Graphics.fontSmall` and moves `sb_y` down by `offset_y`. Every branch does this in two steps. It first assigns a fixed prefix to a method-level `temp` string, then sets `text = temp + ...`. `temp` carries no state between branches and never holds anything but a literal, so the indirection adds nothing. It only makes the reader look up a line to see what the sentence starts with.

The fix is to put each literal directly at the head of its concatenation and remove the `temp` declaration. I could instead keep a prefix variable and pull the shared arithmetic, such as the `StatCur[(int)Global.STATS.INT] / 10` bonus, into locals. That would change the shape of every branch and invite small mistakes in a method full of near-identical lines. Inlining the literal is the smallest edit that makes each line read as the sentence it produces. Before I remove the declaration, I need to confirm that nothing else in the method still reads `temp`, including the branch between the knockback and summon cases.

The bolt and timed-bolt branches index `Global.DamageTypeNames` with `(int)...Args[0]`. The buff and debuff branches already index `Global.StatNamesLong` with `Args[3]` and no cast. The summon branch indexes `CreatureController.monster_info` with `Args[0]` and no cast. So `Args` is probably already an integer array, and the cast is noise. I'll drop it for consistency, but I should check the type of `Args` first. If it turned out to be something else, the buff and summon lookups would have needed the same treatment, so dropping the cast should stay consistent either way. The same kind of redundant cast appears on `Skill` in the scroll tooltip, and it goes in the same pass.

The main risk is drifting from the exact output. Every literal has to keep its trailing spaces, including the double spaces in "Stuns the target for  " and "Knocks the target back  ". The spacing before "damage" and "turns" and the order of the `Args` indices must also stay exactly as they are. This includes the stun, root and knockback branches, which read their range from `Args[0]` and `Args[1]` rather than `Args[1]` and `Args[2]`. The item-summon branch still resets `text` to "" before its two conditions. A count of zero or less therefore still draws an empty line and still advances `sb_y`, which is unchanged. I'm not touching wording in this pass, so any text corrections would be separate work.

Nearby files have the same kind of clutter: loop counters named `c` and `r` that actually mean row and column, `size_x` and `size_y` that are really slot indices, and a `bright` value that is really a shade where higher means darker. Renaming those in the same sweep keeps the cleanup coherent. Those are pure renames too, and the argument order passed to `EquippedItem` and `InventoryItem` must stay the same so save loading and hover lookups still hit the same slots.

A test should pin the exact strings for a spell with one effect of each handled type at a known intelligence. For example, with INT 25 the heal line must show +2, the timed heal +1 and the buff duration +5. The damage-type name must come from `Args[0]`, and the stat name from `Args[3]`. Since drawing goes through the sprite batch, the practical check is probably to capture the strings passed to `DrawString`, or compare screenshots of the tooltip, before and after the change, and require them to match character for character.